When the tutorial dialog opens, the tutorial's own camera does not come on, and closing the dialog does nothing to any camera. The scene should give the tutorial a camera that draws above the main one, switch it on when the dialog shows, and switch it off again through the tutorial's Close button. This should show up in the screen report, so tests can check which cameras are drawing.

The scene-building code creates the tutorial dialog and sets up its controller (page count, move and elastic curves). It wires Dialog.Tutorial.Close only to GUIController.Instance.HideTutorial(). No camera is built for the tutorial and nothing on the close button tracks one. I plan to create a "Tutorial Camera" GameObject with a Camera at depth 1, so it draws above the main camera. The report's comment says the main camera sits at -2 during play and 0 on pause or loss. I leave the object inactive. A TutorialCloseController goes on the Close node and holds a reference to that camera. I also wire a call to its ActionOnPress ahead of the existing HideTutorial wire, so the camera is turned off before the dialog hides. The part that turns the camera on when the dialog shows probably belongs to the tutorial's show path elsewhere, and that still needs a look.

I also give the layout entry Services.Flag a Text component, presumably so it matches the node the services menu expects. A test should open the tutorial and check that the screen report lists "camera Tutorial Camera depth=1". After pressing Close, that line should be gone and the dialog hidden. The test should also confirm that both Close handlers fire, in order, without errors.